The blur background misbehaves in two ways. Its own layer is supposed to be excluded when the UI camera is re-rendered, but any other layers numbered 16 to 31 get dropped too. Also, the material-name log runs after the material is destroyed. Both need fixing.

When the UI camera is re-rendered into rt2, _cam copies _uiCam and then ANDs its cullingMask with the layer bit XORed against 0xFFFF. That inverts only the low 16 bits, so the upper 16 bits of the mask come out zero. Any UI content on layers 16 through 31 silently disappears from the blurred capture, not just this object's layer. Using the bitwise complement of the shifted bit clears exactly one bit across all 32 and leaves the rest of the copied mask alone. The existing & 31 still keeps the shift in range.

Separately, in the enable path, DestroyImmediate runs on renderer.material before the Debug.Log that reads renderer.material.name. That log probably reads a destroyed object or causes a fresh instance to be made. Logging first and destroying afterwards fixes it. A test should set a UI element on a high layer and confirm it still shows in the capture, while this object's layer is still excluded.